SeleccionarNrosDespacho declares Paginador as an optional parameter that defaults to null. Calling it without one still fails with a null reference, because the page number and page size are always read from it. Callers that want every matching declaration number, not one page, cannot use the method as its signature suggests. The guarantee search in Seleccionar has the same problem. Both methods should accept a missing Paginador: send no page values to the procedure and return the results without failing. When a Paginador is given, it should still drive paging and receive the total row count.

Right now SeleccionarNrosDespacho builds a parameter list in which each filter is added only when it was given, and the procedure treats any absent filter as unrestricted. Pagina and TamañoPagina, however, are added unconditionally from Paginador.Pagina and Paginador.TamañoPagina. The result loop also writes Paginador.CantidadRegistros on every row. Paginador defaults to null in the signature, so any caller that leaves it out gets a NullReferenceException before the query runs. The summary even says Paginador must not be null, which contradicts the optional parameter.

I could make Paginador required, or build a default Paginador inside the method. The first breaks the optional signature that callers rely on. The second invents a page size the caller never asked for. Instead I keep both parameters in the list and give them a null value when Paginador is absent. The expression needs an object cast so the conditional can hold either the int or null. I could also skip adding the two parameters, the way the filters are handled. Keeping them mirrors the guarantee method, which I am changing the same way. I still need to check how the procedure treats a null Pagina and TamañoPagina. A SqlParameter whose Value is null is not the same as DBNull.Value, so whether the procedure falls back to defaults or returns everything needs a look.

In the loop I guard the CantidadRegistros assignment with a null check, so a missing Paginador does not throw there either. The count is still taken from the second column of each row, so with a Paginador the behaviour is unchanged. With no rows, CantidadRegistros stays untouched, as before. Both summaries need rewording to describe the null case instead of forbidding it. In the guarantee search I also need to check that any later use of Paginador is guarded the same way.

A test should call SeleccionarNrosDespacho with no Paginador and confirm it returns the list without throwing. It should also call it with a Paginador and confirm the page is honoured and CantidadRegistros equals the total reported by the procedure. A third case runs a search that matches nothing and checks the method still returns an empty list. The same pair of checks applies to Seleccionar for guarantees.